When a player swallows a fish while their rival is waiting to respawn, the fish ends up taking the rival's place. The rival should come back when the five-second wait ends, and the swallowed fish should stay gone. Right now the match breaks.

The rset coroutine waits five seconds in a loop driven by Time.deltaTime. After that it re-enables swObj, calls sttt on Born1 or Born2 depending on PlayerChoice, and sets swObj's localScale to face the right way. The coroutine reads the field swObj only at the end of the wait. That field is probably reassigned in the meantime when a player swallows something. So if a fish is swallowed during the countdown, the coroutine later reactivates and flips the fish instead of the rival.

The simplest fix is to capture swObj in a local at the start of the coroutine and use that local for every access after the wait. I could guard the swallow logic so it doesn't overwrite swObj while a respawn is pending, but that couples two features. The capture keeps rset self-contained. I should still check whether anything else expects swObj to still point at the rival after the swallow.

A test should spawn a fish during the wait and swallow it. It should then check that the fish is destroyed and that Player2 respawns at its usual spot once the countdown ends.